Double-clicking a node in the portfolio tree still expands or collapses it under Mono, even though toggling on double-click is turned off. The mark left by a double-click can also block expansions that code makes later. A double-click should leave a node's expansion unchanged, and programmatic Expand calls should still work.

Today the tree view sets m_double_click in OnMouseDown from e.Clicks > 1, and OnBeforeExpand probably uses that mark to cancel the toggle when ToggleIsExpandedOnDblClick is false. On Mono the tree toggles the node while handling the double-click message, before it reports the mouse press. So the mark is set too late to stop the toggle. It then stays set after the click, where it can wrongly hold back a later node.Expand() from code. Reading e.Clicks in OnMouseDown can't solve either problem. I want the mark tied to the WM_LBUTTONDBLCLK message itself, so I'll override WndProc. It sets the flag only while base.WndProc handles that message, and a finally block clears it even if the handling throws.

The existing test only asserts that ToggleIsExpandedOnDblClick is false, which proves nothing about the behaviour. I'll replace that assertion with a real double-click. I'll build a 0x203 message with MK_LBUTTON in wParam and a point inside the first node's bounds packed into lParam, then invoke Control's non-public WndProc on the tree through reflection. The test checks that the node is not expanded afterwards, and that node.Expand() then expands it. This pins down both halves: the toggle is blocked, and the mark does not linger. Reading tree.Handle first makes sure the handle exists before the message is sent.